This data access file for KET no longer compiles cleanly. The names Code, EmployeeInfo and Allowance are now ambiguous, since more than one imported namespace appears to provide them. The file should pick the KETObjectLayer versions so the build succeeds and behavior stays unchanged.

The file imports both Lorrerex.eSolution.InterfaceReport.BusinessLogic.KETObjectLayer and Lorrerex.eSolution.ePayroll.BO. It uses the short names Code, EmployeeInfo and Allowance. Probably something in the other changed files now defines types with those names in another imported namespace, most likely ePayroll.BO. The compiler then reports an ambiguous reference wherever the short names appear. I still need to confirm which namespace collides. This code was written against the KETObjectLayer types, so those are the ones to keep.

I could fully qualify each use in the body, but that touches many lines and is noisy. Dropping the ePayroll.BO import instead would break whatever else the file needs from it. Adding using aliases inside the namespace block settles all three names in one place, and the method bodies stay as they are. A clean build is the main check. An existing KET data access test that reads employee info and allowances should still pass.